The customer account inspection currently lacks a trustworthy split of the open balance into overdue and not-yet-due amounts. Collections should settle the debits that fall due earliest first. The outcome should be pinned by a test so the reported totals, overdue amount and running balances stay correct.

The inspection calculation in CustomerInspectionRules.Calculate keeps the movements in the given order and gives each line a running balance of debit minus credit. To split the open amount, it takes the total credit as a pool. It then walks the debits by due date, with id as the tiebreak, and uses the pool to close each one. Whatever stays open counts as overdue when its due date is before today's date, and as not due otherwise. This matches how a collection usually clears the oldest obligation. Sorting by the date the movement was entered would be wrong here, so the test should feed movements in an order where input order and due order differ.

My case has a debit of 200 due in ten days listed first, a debit of 100 due thirty days ago, and a credit of 150. The credit should fully close the older 100, so overdue is 0, and 150 remains not due. I also assert the totals (300, 150, 150) and the running balances 200, 300, 150. Together these confirm that the lines keep the input order and are not re-sorted.